Clicking to centre the view fails when the image view is rotated or flipped. In that case the visible-area corners come back in reverse order, and computing the visible size throws instead of re-centring. The click should centre the point in every orientation.

The code converts the two corners of the visible area into image (DIB) units in array2. It builds a Size from their differences and subtracts half of it from the clicked point, so the point lands in the centre. Because the file is WPF, the unqualified Size here is probably System.Windows.Size, which rejects negative width or height. When the view is rotated or flipped, array2[1] can lie before array2[0] on an axis, so the difference is negative and the constructor throws.

A negative size is actually fine for the arithmetic. Subtracting half of a negative width shifts the point the other way, which still centres it. So I would rather not reorder the corners or take absolute values. I'll switch to System.Drawing.Size, which holds signed ints and accepts negatives, and explain why in the comment. A test should click on rotated and flipped views and check that the centring runs without throwing and that the clicked point ends up centred.